During a call, the meeting window's video grid does not follow SDK updates. When the roster or video streams change, or the local camera starts producing frames, the grid stays stale. It should refresh on its own whenever these events arrive, so participants see the current layout and their own camera.

The virtual callbacks OnRosterInfo, OnVideoStreams and OnLocalVideoFrameReady only push data into NemoManager. They call UpdateRosterInfo and UpdateStreamInfo, or set VideoFrameReady to true, and nothing tells the meeting window to redraw. The fix is to have each callback, after updating NemoManager, reach the window through GlobalControl.G_MeetingWindow. Roster and stream changes call RefreshAll. Local frame readiness calls UpdateAllVideo, so the local tile fetches the camera element once frames exist. The window may not exist yet, or may already be closed, so I use a null-conditional call.

Because these methods are virtual, I keep the base behaviour and append to it. NemoManager now builds a VideoConfNemoSDKCallbackDealer. I probably need to check that it still runs the base logic. Tests should confirm the window refreshes after each event and that a null window causes no exception.